In the connection-test step of the tune instructions, the success text is kept in a local variable that is declared outside the main-thread callback and used only once inside it. Tidy this so the handler is easier to read. What users see must not change.

The handler returns early unless `_step` is `InstructionStep.ConnectionTest`. After that it builds a local `msg` holding "Connection Successful!" and then schedules work with `Device.BeginInvokeOnMainThread`. Inside that callback it may play the chime, sets `activityIndicator.Color` to green, assigns `msg` to `lblProcessing.Text` and shows `lblReceiveTelemetryX`. The local is read in only one place, and the closure captures it for no reason. Anyone reading has to scroll back up to find out what the label will say.

I will drop the variable and set the literal directly on `lblProcessing.Text` inside the callback. The text stays the same, so behaviour is identical. I considered moving the string into a shared constant, but only one place uses it, so that would add indirection without a gain. No test should be needed beyond checking that the label still reads "Connection Successful!" when the first telemetry packet arrives.